The game's mission levels have been reworked. The second chapter-one mission now lives in a watchtower scene and the first chapter-two mission in a market scene. The old gang-fight scenes are no longer what the game uses. The menu tests still build their game state and check loaded scenes using the old scene paths. They therefore no longer describe the real mission lineup, and a scene that isn't part of the build may not load. The menu tests should use the current mission scenes throughout.

In these menu tests, `TheGame.instance` is built from a few scene paths, probably the scenes the player has already completed. The menu then works out the current chapter and the next mission from them. `EnterMission_LoadsItsSceneAndHandsOnItsRewards` clicks the mission button, waits a frame, and asserts that the active scene and the entered scene are `Scenes/SamatyaGangScene`. It also checks that the rewards of 200 akce and 10 exper are handed to the loader. All of this relies on the shared `Loader()` fixture, whose chapter definitions also still name `RamiGangScene` and `SamatyaGangScene`.

The fix is a consistent rename: `RamiGangScene` becomes `WatchtowerScene` and `SamatyaGangScene` becomes `MarketScene`, in both the shared fixture and these tests. Changing only one side would break the lookup, because the menu probably picks the next mission by comparing completed paths against the mission paths in `loader.chapters`. In the tests I change only mission scenes. `Scenes/SamatyaScene` in the empty-missions test is the chapter-two chapter scene, not a mission, so it stays as it is. The player tests that place `MissionStarter` markers on the old ramı gang scene need the same rename, and so does the scene builder program that defines the real chapter data.

The rewards and chapter numbers do not change: `lastEnteredChapter` is still 1, and the rewards are still 200 and 10. The tests should therefore keep asserting those values exactly. The point is to show that only the scene identity moved. The mission test should pin down that clicking enter activates the loading wheel. It should also check that after one frame both `SceneManager.GetActiveScene().path` and `Entered()` report `Scenes/MarketScene`. The chapter-details test should still show the gang-cleared and parkour-done counts against the renamed completed list.